The ISimulationArgs implementations for MFC400S ER2_0_2 declare their combo properties with the member type from Components.Contract. These are SimulationEnabled, SimulationUnit, SimulationValid, the explicit VarReadOnly, and where present SimulatedComboValue. The simulation contract now expects IStandardComboMember from HMI.Core.ContractGeneration, so these classes no longer match the interface. Please bring every ER2_0_2 simulation struct in line with the contract so the project builds again and the simulation arguments stay reachable through ISimulationArgs.

In this file the class exposes SimulationEnabled, SimulationUnit and SimulationValid as IComboTypedArgument<int, Components.Contract.IStandardComboMember<int>>. It also has an explicit ISimulationArgs.VarReadOnly of that same type. Each getter returns a cached argument such as VarSimEnable, VarUnit, VarValid or VarReadOnly. The interface probably now declares its combo members with HMI.Core.ContractGeneration.IStandardComboMember, so these signatures no longer implement it. I will change only the member type argument to the fully qualified HMI.Core.ContractGeneration.IStandardComboMember<int> and leave the getters as they are. I could rely on the existing using HMI.Core.ContractGeneration and write the short name, but Components.Contract is imported too and may still define a type with that name. Full qualification avoids any ambiguity. The using HMI.Core.TextId appears unneeded here, so I drop it; I still need to confirm nothing in the file depends on it.

The sibling structs need the same edit, including SimulatedComboValue with the long type argument. In some of them ISimulationArgs is written as SimulationService.Contract.GDC.ISimulationArgs without global::, and I will write it as global::SimulationService.Contract.GDC.ISimulationArgs inside namespace MFC400S.ER2_0_2. One SimulatedComboValue still goes through Components.Contract.ComboTypedArgumentExtensions.Cast<int,long>, and I need to check that its return type matches the new member type. The key check is a successful build. A test should also cast each struct to ISimulationArgs and assert that SimulationEnabled, SimulationUnit, SimulationValid and VarReadOnly return the same instances as the cached public properties.